When the debugger hits a nonterminal breakpoint during LL parsing, execution does not stop at that point. It depends on a later check happening to break. A matching nonterminal breakpoint should pause the parser immediately, so users can inspect state exactly where they asked.

In DebuggerCheckForBreakpoint, a matching nonterminal breakpoint only sets debuggerState.BreakTermStackLevel to Int32.MaxValue and breaks out of the breakpoint loop. isBreakingOn stays false for the current call. The comment explains the intent: every stack depth is at most Int32.MaxValue, so the next check always breaks. That means the stop is deferred by one check instead of happening at the term the breakpoint names. By the time the debugger stops, the parser has probably moved past the nonterminal the user cared about.

I'll set isBreakingOn to true right where the match is found. I'll keep assigning BreakTermStackLevel to Int32.MaxValue, because later step logic may still read it. I'll also rewrite the comment to say the break is immediate. A test should put a breakpoint on a nonterminal and assert the debugger stops on the check where that term is at the top of the stack, not the check after it. Whether isBreakForCanMatch changes this needs a look.